Quick start, which should reuse the saved catalogue, keeps falling back to a full cloud scan when the local 3d_data.xml files sit in the working folder the user has configured. It only finds them when that folder happens to follow the "manager" → "valreren3d\working" naming. It should find them in the configured working folder.

On start, the form reads Cloud_3d_db.xml and checks that every listed folder has its 3d_data.xml locally before it trusts the saved catalogue. Today it builds that location by lowercasing g_RootData and replacing "manager" with "valreren3d\working". That works only for one particular directory layout. Any root without "manager" in it yields a wrong path, so bln3dxml goes false and the quick start is lost. The user already sets the working location in txtLocalPath, and the rest of the form probably writes the per-folder xml under that same root. So I build the path from txtLocalPath.Text plus folder\3dviewer\xml\folder\3d_data.xml, and I update the example in the comment.

txtLocalPath has to be filled before this check runs, so I need to confirm that ordering. A test should start a form that has one saved folder, then publish another folder elsewhere. Choosing the quick-start option must give a catalogue with only the saved folder, and its 3d_data.xml must exist under root\working.